The discount summary report declares its fields with a FieldType and PopulationType pairing that does not match how the other reports declare them. For example, the date range is a HeaderField populated by Report. Its fields should be classified consistently, so the reporting framework places and fills them the same way across reports.

Right now DiscountSummary declares the date range as FieldType.HeaderField with PopulationType.Report. It declares the group header title as GroupHeader/Group and the discount code columns as Detail/Group. The other reports are being moved to a single vocabulary. FieldType says where a field lives: Report, Group or Details. PopulationType says how it is filled: Selected from the data, or Computed. The sibling discount detail report is moving to Report/Computed for DateRange, Group/Selected for GroupHeaderTitle and Details/Selected for its columns. I should follow that pattern here and not invent a mapping of my own.

The date range is computed once for the whole report. The header title and the discount name, code and type come straight from the selected rows. Further down, any aggregates or totals in this file probably need a look, so that computed subtotals end up as Group/Computed and totals as Report/Computed. A test should check that each field resolves to the expected section and population kind.